The Beacon GUI view models still refer to the Unity container by its old Microsoft.Practices.Unity namespace. After the move to the newer Unity package, that namespace no longer resolves, so these view models fail to build. They need to compile against the current Unity package.

In EmployeeSelectionScreenPopupViewModel, the _Container field and the constructor's container parameter are both typed with the fully qualified Microsoft.Practices.Unity.IUnityContainer. The constructor passes that container on to the popup base class. In newer Unity releases the interface lives in the plain Unity namespace, so this fully qualified name breaks the build. The file writes the type out in full instead of importing it, so a change to a using directive alone would not fix it.

The smallest fix is to keep the fully qualified style and swap the prefix to Unity.IUnityContainer in both places. That keeps the file matching EditShipmentPopupViewModel, which writes the type the same way. The base class constructor probably needs to take the new interface as well, and I still have to check that. Many other view models import Microsoft.Practices.Unity, and that directive has to become Unity across the GUI project. The real test is that the project builds, and that this popup still gets its container when it is resolved at run time.